When a player leaves the game page and comes back without tombstoning, the kept page can hold cells twice, or a duplicated tick handler that advances the board too fast. When a player leaves right after tapping a group, the saved board still lists the cells that were just removed. Resuming should restore exactly the board as it was, with its normal tick timing.

The save path walks the children of CellCanvas and writes a CellDescriptor for every non-null cell. A cell whose tag already has isRemoved set is probably still on the canvas while its removal plays out, so a tap followed at once by Home saves the group that was just cleared. I'll skip any cell whose tag has isRemoved set. On return, OnNavigatedTo runs on the same page instance. OnNavigatedFrom has already taken timer_Tick off, and StartGame puts the cells back, so any leftover state doubles up.

I'll have OnNavigatedTo take the handler off and then put it on again through XamlBridge.ToggleTickHandler. Whatever state the page is in, exactly one handler ends up attached. Then I'll clear CellCanvas's children before StartGame repopulates them. Tests should cover two cases. First, a non-tombstone Home gives back the same page with the same cells and the next tick 500 ms later. Second, a tap followed by Home leaves the tapped group out of the restored cells, and the canvas child count stays correct.